TComponentHelper and several other base VCL types now live directly in the Elrevia.Vcl namespace instead of the Classes, Controls, StdCtrls and Forms sub-namespaces. TBitBtn still reaches the helper through the old Classes-qualified path, and it names its message constants through a short Controls.Unit path, so the class no longer compiles. TBitBtn should build again against the new layout and behave exactly as before. That covers default/cancel handling and captions for each Kind, modal results, and the repaint on font, enabled and mouse enter/leave notifications.

TBitBtn calls Classes.TComponentHelper.get_ComponentState(this) in three places. The Kind setter uses it to check csLoading, and CMMouseEnter uses it to check csDesigning. Its message handlers are tagged with MessageMethod attributes whose IDs come from Controls.Unit. These are CN_MEASUREITEM, CN_DRAWITEM, CM_FONTCHANGED, CM_ENABLEDCHANGED, CM_MOUSEENTER and CM_MOUSELEAVE. Both the helper and the constants are reached through partial, relative paths that only resolve because of the old namespace arrangement.

The other classes moving with this one show the new shape. TCustomLabeledEdit, THeader and the page-list control now call Elrevia.Vcl.TComponentHelper. TComponentState is still taken from Elrevia.Vcl.Classes. The CM_ constants come from Elrevia.Vcl.Controls.Unit. Since the helper left Classes, Classes.TComponentHelper no longer resolves. I drop the qualifier and use the bare TComponentHelper, which should resolve through the Elrevia.Vcl namespace or an existing using; that still needs a check against this file's usings. TComponentState stays as it is.

For the message constants I write the full Elrevia.Vcl.Controls.Unit path rather than the short Controls.Unit. After the reshuffle, a short Controls prefix is probably fragile inside a control class, because it could bind to a member or another namespace before the intended one. A fully qualified name removes that doubt for attribute arguments, which must be compile-time constants. Another option is a using alias, or a forwarding shim left behind in Classes. I don't take either, because the sibling files already use direct names and I want this file to read the same way. Themes.Unit.ThemeServices() and Unit.BitBtnModalResults are left as written, but I should confirm they still resolve once the build runs.

Behaviour must not move at all. The loading condition in the Kind setter keeps its exact shape. The caption is replaced when the component is loading and Caption is empty, or whenever it is not loading. ModalResult is still indexed by (int)Value. The message IDs are the same numeric constants, so dispatch to CNDrawItem, CMFontChanged and the rest is unchanged. The only risk is a constant that resolves to a different value through the new path, so I should compare the values, not just the names.

A test should first make sure the class builds. It should then pin down the following:
- Setting Kind to bkOK outside loading sets Default and the standard caption.
- bkCancel sets Cancel.
- During csLoading a non-empty Caption is kept.
- ModalResult matches BitBtnModalResults for each kind.
- Sending CM_MOUSEENTER with themes enabled and the control not in csDesigning sets the hover state.
- CM_MOUSELEAVE clears the hover state.